The lookup filtered by tma_codigo fails or returns nothing when a caller passes a code, because the value goes to the stored procedure as an integer while codes are strings. Non-empty codes should reach the procedure as text. Null or empty codes should still send NULL.

The method takes tma_codigo as a string and checks it against null and "". When it is missing or empty, it sends DBNull, so the procedure gets NULL. When it is present, it binds the string to a parameter declared as SqlDbType.Int. That forces ADO.NET to convert the text to an integer. A code with non-digit characters then throws a conversion error. A code with leading zeros would probably lose them, so the match in the procedure fails. The fix is to declare the parameter as SqlDbType.NVarChar so the code goes through as text.

I keep the DBNull branch and the comment about explicit NULL versus the procedure's default as they are. I should check that the procedure's @tma_codigo parameter is a character type. If it is still an int in the database, the mismatch only moves to the server. I'm not setting a length, so ADO.NET will size it from the value, which is probably fine for a filter.

A test should cover three cases: an alphanumeric or zero-padded code returns its row without an exception, an empty string behaves like null, and null still returns the unfiltered result.